The invited-guests page and several other views no longer compile against the current shared page base, helpers and app info. The company app info is no longer imported from where this page looks for it. The typed binding helper and the fluent binding calls are also used in ways that no longer match. The app needs to build again with no visible change. The invited page should still show its title, the "Envie para vários" frame only when allowed, and the "Convidados" list only when it has items.

This page imports `CompanyAppInfo` statically from `FenroRio.Config`. That class now lives directly under the `FenroRio` namespace, so the import has to point there. The page also builds every binding with `CreateBinding<InvitedViewModel>(...)`, passing the view model type by hand. That covers the title, the `ShowEnvieMore` visibility, and the `IndicationList` items and visibility. The base page's helper is probably tied to the page's own view model type now, so the explicit type argument no longer fits its signature. I will drop it and let the lambda be typed from the page. That is what the neighbouring views already do with `CreateBinding(x => ...)`.

The same kind of mismatch shows up across other views. `SetBinding` no longer seems to return the element, so chains that read `new X { ... }.SetBinding(...)` break. One option is to split these into a local variable followed by separate calls. The other is to wrap the call in an `Assign` lambda so the expression still yields the control. I will use whichever reads better in each place; the toolbar item and the CPF entry chain several bindings, so they read better split. Other call sites need their own fixes. `CustomFrame` now takes `iconLeft` instead of `icon`. `Icon` has to be qualified as `Helpers.Icon` where it clashes. `NullOrEmptyVisibilityConverter` gives way to `HasTextToVisibleConverter`. The expand-direction argument to `CustomSfTextInputLayout` goes away.

Behaviour must not move. Binding modes stay the same: OneWay for the title and TwoWay for the list source. `HasItemOnListToVisibleConverter` stays, so an empty "Convidados" section is still hidden. The main check is a clean build. After that, a quick run should confirm the title, the `ShowEnvieMore` toggle and hiding the list when it is empty.